The warehouse detail on the inventory history screen disagrees with the item-level view. The serial number list only shows serials with a non-zero quantity, so serials that are no longer in stock disappear instead of being marked unavailable. The reservation list for a warehouse is worked out separately from the item-wide reservations, so the two can differ. I want every serial of the item in that warehouse listed with its internal serial number and whether it is available. I want the warehouse reservations to be exactly the item's reservations held in that warehouse, so both screens agree.

Right now the serial query reads SerialNumbersInWarehouse for the item and warehouse. It drops rows whose Quantity is null or zero, so negative quantities still pass, and it orders by SysSerial. It returns SysSerial as the serial number, along with the batch, the quantity and the warehouse code. That view only tells in-stock from not-in-stock through quantity, and the quantity filter hides everything the user also needs to see as "gone". The serial table keyed by OSRI status is the better source: status 0 means in stock, and any other value means unavailable. So I read SerialsInWarehouse filtered only on item and warehouse, keep ordering by SysSerial, and show IntrSerial, which is the number users know. I add Status and a StatusDescription of "Available" or "Unavailable".

A null status counts as 0, and so as Available. That matches how the status is coalesced in the projection, and a test should pin it down. Serials with a non-zero status have to come back, not be filtered out. SerialNumberStockDto needs Status and StatusDescription. BatchNumber, Quantity and WarehouseCode are no longer filled here, so I need to check whether anything else still reads them, including the client, before I drop them from the DTO.

The reservation method runs its own query. It takes open order lines with OpenQty above zero and LineStatus not "C", joins Orders on DocEntry and ObjType, groups by DocNum, sums OpenQty, and sorts DocNum as text. The item-level GetReservations in the other part of the service is moving to GetReservationsByItemCodeAsync. If the warehouse view keeps a parallel query, the two rules will drift apart. Patching the old join to match would just keep two copies of the same rule. So the warehouse method calls GetReservationsByItemCodeAsync and keeps the entries whose WarehouseCode equals the requested warehouse. That means ReservationSummaryDto has to carry WarehouseCode. Ordering now comes from the shared method rather than the text sort on DocNum.

The warehouse filter runs in memory after all of the item's reservations are loaded. That is acceptable for one item's reservations, though it is probably worth a look if an item can carry very many. The try/catch and logging around both methods stay as they are. Tests should check three things. The warehouse reservation list must equal the item-wide list restricted to that warehouse. Entries for other warehouses must be excluded. An item with no reservations in the warehouse must give an empty list, not an error.